The kitchen timer that game modes use to wait out fixed stretches of play, such as the "next up" pause, cannot be used: ticking it, resetting it and acknowledging that it has finished all throw "not implemented". It needs to count game time up to its wait, report once that it has finished, and be restartable, so that turns and shot phases can advance.

Today CKitchenTimer keeps only the wait length, a public isDone flag and a COUNTER_STATE. UpdateDeltaTime, Reset and DoOnce all throw NotImplementedException, so any owner that ticks a timer breaks. The base game behaviour now builds its timers in field initialisers, KTWatchNextUp with a two-second wait and the ball and winner-screen timers with zero. That means ticking has to work as soon as a mode runs. I need an elapsed accumulator. Each tick adds Time.deltaTime while the state is counting. Once the total reaches the wait, the timer switches to DONE and raises isDone. I use a "not below the wait" check so that a zero-second timer finishes on its first tick.

DoOnce only clears isDone and leaves the state at DONE, so the owner acts on the end a single time and the timer does not start counting again. Reset clears the elapsed time and isDone and goes back to COUNTING. With these pieces the timer no longer needs System; it needs UnityEngine for Time. Tests should cover a zero wait finishing on its first tick, isDone staying true until DoOnce, no accumulation after DONE, and Reset restarting the count.